Signing out or deleting an account should take the device off push notifications, but today it does not. The push channel that a registration uses is never remembered, so the device keeps receiving pushes meant for the user who left.

Right now `RegisterDeviceAsync` sends the installation update and ignores the result. Nothing records which push channel or tags were registered. `DeregisterDeviceAsync` looks for that cached device token, so it probably finds nothing. After a delete call it also leaves any stale cache behind. I will destructure the `(result, _)` tuple from `UpdateNotificationInstallationAsync`. Only when the result is `APIResponseCodeType.Successful` do I write `deviceInstallation.PushChannel` and the comma-joined tags to SecureStorage. That way a failed registration never leaves a token that deregistration would try to delete. In `DeregisterDeviceAsync` I remove both keys only after the delete call returns. If the delete throws, the cache survives and a later attempt can still find it.

The callers also need changes. Sign-out clears Preferences before deregistering, which probably drops the session token the delete call needs. It should deregister first and clear Preferences in a `finally`. Account deletion should also clear Preferences only after deregistering. A test should sign in, check that the server logs the installation as registered, then sign out and check that it is deregistered.